When the Artillery boss finishes its repair countdown, it comes back with its destroyed health and its downed tag. It can't be hit or killed properly, and it could be counted again. After the repair it should return at full health, tagged as a live NPC again, so combat resumes normally.

When the repair timer runs out, the code only re-arms the ReLife_1 through ReLife_6 flags on Npc_Boss_Artillery_power and clears the Time_tip text. Hp stays at whatever value it had when the boss was shot down. The GameObject's tag also keeps whatever it was switched to on defeat (probably somewhere in the death handling I still need to check). The boss is visually back but logically still dead.

I'll remember the tag the object spawns with in a new My_tag field, captured in setup right after naming it. On repair I'll restore that tag and set Hp back to Hp_max. Saving the tag beats hardcoding "Npc", because the prefab's tag may differ.

A test should shoot the boss down and let the timer expire. It should then check that Boss_Artillery_Timer is 0 and the tag is "Npc" again, and that gold and Kill_Boss_Artillery are unchanged, so the revival doesn't pay out or count a kill twice.